The button handler in SubmitScore switches on bare numbers 1 to 4 to decide whether to edit the name, pick a country, submit the score or confirm the alert. This is hard to read and easy to break. Each case should say which button it handles, with behaviour unchanged.

Right now the switch on `id` uses the literals 1, 2, 3 and 4. Case 1 clears `mPlayerName` and opens the touch keyboard. Case 2 sets `_isCountryListShowing`. Case 3 checks the name against empty and "Not Found" before submitting. Case 4 sets `GameModel._GameScene` to Level, loads "MainMenu" and clears `_isAlerShowing`. You can only tell which button is which by reading the case bodies, and a caller passing the wrong number would fail silently. I want to use the named button IDs for edit name, edit country, submit and OK instead, so the mapping is visible at the case labels.

The IDs are probably already declared in this class, but I still need to check that they exist. They must be `const` rather than `static readonly`, because C# case labels need compile-time constants. Their values must be exactly 1 through 4 in that order. The places that call this handler should pass the same names, not literals, or the two sides can drift apart. A test should press each of the four buttons and confirm it triggers the same action it did before.